The access manager keeps its protocol facade behind the interface type and recovers the concrete facade through a private property that casts it on every use. This hides the real type and makes every call site go through an unchecked cast. The facade should be held as the concrete type it always is, and the request, read, write, connection and import code should use it directly.

Right now `_facade` is declared as `IFacade`, even though `CreateFacade` always returns a new `AbsFacade`. A private `ProtocolFacade` property casts `_facade` to `AbsFacade`, and every caller that needs the richer API (`Request`, `ReadBlock`, `ReadAll`, `WriteParameters`, `RaiseImportCompleted`, the connection methods) goes through it. The cast can never fail in practice, but it is noise, and it hides from the compiler what the field really holds. I could keep the property and only tidy it up. Typing the field and the return type of `CreateFacade` as `AbsFacade` is simpler: the cast disappears, and nothing is left to fall out of step.

So I change the field, change `CreateFacade`, delete `ProtocolFacade`, and point every use at `_facade`. The uses are here in the build-info and VAF reads and in `ReadDeviceFacts`, and also in the connection and parameter partials and in the import completion code. `GetConnectedProtocolFacade` still returns `IFacade`, so outside callers see the same public surface. Behaviour should not change. I need to check whether `_facade` can be null before a product is chosen; the old cast passed null through the same way. The existing read, write and import tests should still pass, and the build itself confirms that no `ProtocolFacade` reference remains.